When a note annotation is added, then undone, and a new drawing step is made afterwards, the note stays in the annotation repository after Save or DiscardChanges. The new step drops the redo history, so the note is forgotten rather than deleted. An undone note should never persist, and the page should not end up reporting todos that the user took back.

DeleteAllDeletedAnnotationsFromDatabase walks `_drawActions` and deletes every AnnotationDrawable flagged IsDeleted, including those past `_drawActionIndex`. That covers a note that is undone and still waiting in the redo tail. When a new step is recorded while `_drawActionIndex` is not the last index, though, the tail is cut with RemoveRange. An undone note in that tail leaves the history, and the cleanup never sees it, so its repository row stays.

My fix is to keep a list of annotation drawables taken from the tail just before RemoveRange. DeleteAllDeletedAnnotationsFromDatabase then concatenates that list with the history and still only deletes items marked IsDeleted. I keep only AnnotationDrawable instances, since nothing else needs database cleanup. I would rather not delete the rows on the spot, because the work is async and is meant to run on Save or Discard. I still need to check whether the list should be cleared after a successful cleanup, so rows are not deleted twice.

The test should save a scribble, undo it, add a note, undo it, and then draw a rectangle so the tail is dropped. After the remaining steps and a Save, the note's id should return null from IAnnotationRepository, and the snapshot should report neither scribbles nor todos.